The ribbon command handler that sends a command to AutoCAD is hard to follow. It does not say why it is always enabled, why the command name is trimmed, or what string goes to the editor. It should be plain and commented, and behave exactly as it does now.

Today `CanExecute` always returns true. `Execute` pattern-matches `parameter is RibbonCommandItem item` and takes `MdiActiveDocument`. If there is a document, it trims trailing whitespace from `CommandParameter`. It then calls `SendStringToExecute` with the args true, false, true. The string it sends is an optional "\x03\x03" prefix (used when `enableClearCMD` is set), then the name, then "\n". None of this has comments, and the pattern-matching form is denser than the style I'm using elsewhere. For example, I'm replacing the `?.Invoke` raise of `PropertyChanged` in the themed image source with an explicit null check. So I'll use `as` plus a null check, build the string with `string.Format`, and add short comments covering the always-enabled state, the trim and the send.

This is a readability change, so the edge cases must stay the same. A parameter that isn't a `RibbonCommandItem` does nothing. No active document does nothing. A null `CommandParameter` still fails at `TrimEnd` as before. A test should pin down the exact string sent, with and without `enableClearCMD`, including trailing-whitespace trimming. It should also check that the three flags passed to `SendStringToExecute` are unchanged.